The eleven-point PR curve drops precision to 0 at recall levels that a result set reaches exactly. For example, finding seven of ten regions gives recall 0.7, yet the 0.7 point reads 0. Levels that recall meets exactly should count as reached, so the curve is correct.

The interpolation loop keeps, for each level i_recallRate from 0 to 10, the points in recallList whose recall is at least i_recallRate * 0.1. It then takes the best precision among them, or 0 if none qualify. recallList holds floats, but i_recallRate * 0.1 is a double, so the float recall is widened and compared in double. A recall of 0.7 stored as float is slightly below 0.7, while 7 * 0.1 in double is slightly above it. The comparison fails, and the same happens at 0.9. Some other levels pass only because their float rounding happens to land above the double value.

The smallest consistent fix is to round the level to float before comparing. Then both sides carry the same rounding as the recalls, which are probably computed in float too (worth a look). Switching recallList to double or adding an epsilon would spread the change further or add an arbitrary tolerance. Levels 0 and 1.0 are exact and stay unaffected. The comment above the loop should say why the cast is there. A test should place seven of ten regions at ranks 1 to 7. It then expects precision 1 at levels 0 through 0.7 and 0 at 0.8 through 1.0.